The attached-behavior handler that hooks and unhooks IsVisibleChanged casts its DependencyObject to UIElement through a redundant intermediate cast to object. This is noise that obscures intent. The code should read cleanly while keeping the hook and unhook behavior exactly the same.

In the property-changed callback, a true NewValue subscribes UIElement_IsVisibleChanged to the element's IsVisibleChanged event, and false unsubscribes it. Both branches cast depObj with ((UIElement)(object)depObj). UIElement derives from DependencyObject, so a direct downcast compiles and does the same runtime check. The detour through object adds nothing and only makes a reader wonder whether a conversion is being dodged. It is unclear why it was written that way, but nothing depends on it.

I am dropping the object cast in both branches and leaving the rest alone, including the comment that IsVisible is not copied at hook time. A depObj that is not a UIElement still throws InvalidCastException, as before. A test should attach the behavior to a UIElement, toggle the property on and off, and confirm the handler fires while attached and stops firing after detaching.